The "nothing chosen yet" value is named differently in each enum (Scegli, None, Selezionare), and the promotion type's gift member has the redundant name PromoOmaggio. The placeholder should have one uniform name everywhere, and the member names should be shorter, so validation code reads consistently.

The promotion validation treats the placeholder member of TipoPromozione as "not chosen" and reports "Impostare un Tipo Promozione". Only the gift promotion requires both QuantitaPagata and QuantitaTotale to be non-zero. The same kind of placeholder check exists in other validators, against TipoQuantitaApplicazioneRegole.None and TipoInvio.Selezionare. Because every enum spells its placeholder differently, each check has to be read against its own enum to know what it means. I am renaming the placeholders to Nessuno and PromoOmaggio to Omaggio. Each comparison has to follow its enum, or the code will not build. I prefer a plain rename to keeping old names as aliases, because aliases would keep the inconsistency alive. The comments near these checks still say Scegli and PromoOmaggio, so they probably need the new names too.

The enums must keep their underlying numeric values. If any of them is persisted or serialized by name instead of by number, the rename changes what gets stored or read, so serialization and stored data still need a look. Other files that use these members will change with the rename. Tests should pin down two things. Nessuno must still produce the Tipo Promozione error. Omaggio with a zero QuantitaPagata or QuantitaTotale must still produce the quantity error, keyed to "QuantitaOmaggio" and QuantitaTotale.